The IAM manager in LorreTro.Migration.Aws no longer builds: its unqualified references to Amazon.RegionEndpoint resolve to the project's own LorreTro.Migration.Amazon namespace rather than the AWS SDK. IAM calls must still go through the USEast1 endpoint so the import role can be created.

Inside namespace LorreTro.Migration.Aws, the name Amazon is looked up through the enclosing namespaces before the global one. LorreTro.Migration has a child namespace called Amazon (the test project imports LorreTro.Migration.Amazon), so Amazon.RegionEndpoint points there and fails to compile. This happens in both the base-constructor call and the construction of AmazonIdentityManagementServiceClient. The S3 manager and the AmazonS3Exception catch in the provider hit the same problem, so I fix them the same way. I could add a using alias or rename the project namespace. Prefixing with global:: is the smallest fix and leaves every other reference alone, so I use that.

The behaviour must not change. IAM is a global service, so this client stays on USEast1 whatever region EC2 uses. The Moto-backed test pins that down: it authenticates against USWest2, creates the import role, checks through a USEast1 IAM client that "vmimport" exists, and creates the role again.